Reading tags from M4A files goes wrong in several ways. A composer such as "Dvořák + Suk" comes back garbled. A release date like "2004-05-01" makes loading fail instead of giving the year. The BPM is wrong, and the items stored after it can be lost. Files that use 64-bit atom sizes are probably misparsed. A cover that fails to save, or that overwrites a longer earlier one, can leave a bad or stale image. Loading should return the correct UTF-8 text, the year, the full BPM and the cover, so that real-world iTunes-style files show the right metadata.

Today the loader wraps the stream in a BinaryReader that uses UTF-7, and every text item is read with ReadChars using the payload length. The idea was one char per byte for ASCII, but that idea breaks down. In UTF-7 a '+' begins a shifted sequence, so "Dvořák + Suk" decodes to nonsense. Non-ASCII UTF-8 bytes are not decoded as UTF-8 at all. ReadChars also counts characters rather than bytes, so any text where bytes and chars differ can probably leave the stream at the wrong position for the next item. The four-character atom names are read through the same encoding, and names starting with © (byte 0xA9) depend on it too.

My fix separates the two jobs. The reader's encoding becomes ISO-8859-1, which maps each byte to one char, so 0xA9 reads as © and the switch cases like "©alb" still match. Every text payload is then read with ReadBytes for exactly GetPayloadLength bytes and decoded with Encoding.UTF8. That keeps the stream position tied to bytes and gives correct text. I considered switching the reader itself to UTF-8, but that would break the atom-name reads on 0xA9, which is not valid UTF-8 on its own.

The ©day case passes the whole string to Convert.ToInt32, which throws on "2004-05-01", and the existing comment notes that this exception is not among those caught, so the whole load fails. I want only the leading year. I plan to pass the decoded text through MyUtils.StringUtils.GetFirstInteger first. I should check that this helper returns something Convert.ToInt32 accepts for an empty or non-numeric date.

For tmpo, the value is a 16-bit big-endian number, and the current code reads one byte. For 120 that byte is the zero high byte. The remaining byte probably throws off the reads after it. I will read a UInt16 and swap it with FileUtils.SwapUInt16. The extended-size branch reads the 64-bit size without swapping, so it is not big-endian-corrected. I will swap it and subtract 8 for the extra size field. That way the value counts an 8-byte header like the 32-bit case, which the downstream length arithmetic probably assumes; I still need to check that.

For the cover, File.OpenWrite does not truncate. A shorter image written over a longer earlier file leaves trailing bytes, so I will use File.Create. When the write fails, the empty catch currently falls through to Image.FromFile, which loads whatever sits at that path: a stale or partial file. Because Image.FromFile keeps the file locked, a second load of the same name fails its write this way. Breaking out of the case inside the catch leaves imgCover unset instead. The finally block still runs on that break and closes the writer and stream. I will update the comment so it states that behaviour.

The test builds an M4A with an ilst that adds a two-byte tmpo of 120, a ©day of "2004-05-01", and a ©wrt holding the UTF-8 bytes of "Dvořák + Suk", with ©gen placed after them. It asserts "1/2 120 2004 Dvořák + Suk Rock" across DiscNum/NumDiscs, BPM, Year, Composer and Genre. That pins down the full BPM, the year parsing, UTF-8 text containing '+' and a non-ASCII letter, and the fact that the genre item after them still arrives. The 64-bit size and cover paths are not covered by that test and could use their own cases.